Leaving a run from the pause screen (pause, exit, confirm) goes back to flashlight select, but the old run's room, player and entities are left behind. The next run can then start with stale objects instead of the newly chosen flashlight and its charms. Exiting a run should fully remove it, so the next run reflects the player's current selection and charm loadout.

Today `GamePauseState.changeStateAfterClose` waits `CLOSE_TIME` and then calls `changeState` for any target. Resuming through the countdown is fine, but exiting to flashlight select tears nothing down, so the previous run's player and room linger. I want all of a run's objects to live in one dedicated "Game" scene. `GameStartState.enter` creates that scene and makes it active if it isn't already loaded, so anything the run spawns lands there. Pause then unloads the scene whenever the target is not `GAME_COUNT_DOWN`, and it waits for the unload to finish before changing state. That is simpler than hunting down and destroying each object, and it also catches entities I might forget. The `isLoaded` guard matters because GAME_START also runs when entering the next room or resuming a loaded game, and it must not make a second scene. Other ways a run ends, such as death, probably need the same unload, and I still need to check them.

The tests should lock in three things. The resume test should also assert that `Game.player` and `Game.currentRoom` still exist after the countdown. A new test should exit through the pause screen and assert that the old player reference is destroyed and the state is `FLASHLIGHT_SELECT`. It should then unlock Gorger's Lamp, equip it with the rally charm, start a run, and check both the flashlight name and the hud's "16/16" hearts, which shows the charm applies to the fresh player.